After a player writes their own unit review, the review popup keeps showing the old list until the tab is switched. The list should reload, lay itself out and redraw. Committing text in the review field should also release the IME composition mode.

Today UnitReviewPopupState reloads the review list only through OnChangeReviewTabType, which requests TWReqBoardUnitReviewList for the current tab. So after a review is posted, nothing asks for the list again. The code that posts the review probably needs a public entry it can call. The simplest fix is a public UpdateListView that reuses OnChangeReviewTabType rather than duplicating the request, so paging from m_nReviewStartIndex and tab handling stay in one place. Once the items change, m_pReviewScrollList has to be repositioned and its camera updated. Otherwise new rows overlap or stay clipped, so I put that in a frame-update handler.

For the text field, the commit callback has to set Input.imeCompositionMode back to Auto so the IME state does not leak after focus leaves. I still need to check where these callbacks get registered and whether the commit delegate's signature takes an IKeyFocusable. A test should confirm that posting a review refreshes the current tab, not the default one, and that the scroll bounds are correct afterwards.